The SXW24 servo controller's channel-mapping code still depends on the old Marilou namespaces and PHX type, so it can't be used with the Belrivel host. It should be loadable as a robot-compatibility plug-in that maps channels to the robot's servo motors and saves the mapping file.

Right now the servo line editor pulls in Marilou.Common, Marilou.Generics, Marilou.ADMXMLParser, Marilou.Devices and Marilou.Threads, and ServoLine takes a MarilouPHX.PHX. None of that exists on the Belrivel side, which has BelrivelPHX.PHX and Belrivel.Devices.Device. I'll switch this file to Belrivel.Devices and BelrivelPHX, and drop the Marilou usings rather than adding a shim that keeps the old namespaces alive. The SXW24 form needs the same retyping. The PHX model also needs a device list (AddDevice, GetDevices) so the plug-in can pick out servo motors by ActiveEntityClasses.CoreDeviceServoMotor.

The plug-in opens the dialog and saves only on OK. The dialog currently closes without setting DialogResult, so it has to set DialogResult.OK on its accept path. Otherwise a confirmed edit would not be saved. Whatever else in this file used the removed Marilou usings probably still needs a look. A test should copy the compatibility plug-ins from where the build installs them and check that the plug-in is found under the robot-compatibility service. It should also check that cancelling leaves the mapping file untouched.